The candlestick combo chart gives callers no typed way to reach its shared x axis, which is a FinanceAxis or an inset-label date axis. It also keeps no packed record of which datasets appear in the legend. Callers and the legend logic need both so that stacked finance windows can be configured and labelled consistently.

Today CandlestickComboChart stores the shared x axis in xAxis. It casts that field to Axis when it builds each ChartWindow in the loop that adds datasets to windows. Nothing exposes the axis as an Axis to outside code. Callers who want to set labels or tick options on the shared finance axis, including the new InsetDateAxis that raises its labels into the plot area, would have to cast it themselves. I'll add a getXAxis that hides the inherited one with `new` and returns (Axis)xAxis. Overriding would be cleaner, but the base's signature probably differs, so hiding it is the option available.

I'm also adding a legendDatasets array, packed from slot 0 by synchronize, which matches the per-representation arrays ChartWindow is gaining. Synchronize still has to fill it, skipping datasets that should not be shown, so it carries no gaps. A test should check that the returned axis is the same object every window shares, and that legendDatasets has no null holes before its last entry.